Level tests can only start a game by loading the first level straight away. A test of the weapon trial has to begin on the menus, with the guide finished and level scenes still built, then choose levels itself. Tests need that starting point.

Today `Level.Load` does two jobs in one. It makes a fresh data folder, boots the game on it and marks the guide at `GuideManager.FINISH`. It also hooks in the `build` action so a level's scene gets built when one loads. Then it sets `GameConst.mapType`, the difficulty, `currentMap` from `maps[difficulty][0]`, and `levelID = 1`, and loads that scene. A test that needs the menus cannot stop after the first job. It would have to undo the scene load or copy the setup by hand.

I'll move the setup into its own public method that takes only `build`, and have `Load` call it before picking and loading level 1. That way `Load` behaves the same for existing callers. I prefer this to adding a "don't load" flag to `Load`, which would leave `type` and `difficulty` as meaningless arguments. The hook stays installed after the setup, so when the test starts a trial level from the map, `build` still makes its scene. The new guide test should pin down the behaviour. It sets stars on the first nine levels and `lastMapID` so the second chapter opens. Then it checks that each weapon trial is offered once, ends with its talk and the sale or shop on the weapon, and is not offered again.